The softphone phone class in the telephony layer still uses the old enum member names and the old server version constants. The rest of the telephony model now uses the new names (CS_IDLE, EVTFLT_PHONECHANGE, FEATURE_MASK and the like), so this class no longer builds against it. Please bring it in line with the current names so it compiles. The softphone open/close tracking, feature checks, call-answer rules and server version gates must keep working as before. Also remove the using directives the class no longer needs.

Right now the class refers to enum members such as enumPhoneChange.PHONE_CHANGE_STATE, enumLineStates.LINE_INSERVICE, enumPhoneStates.PHONE_STATE_INSERVICE and PHONE_STATE_STATE_MASK, and enumFeatureStates.FEATURE_ENABLE. It also uses enumFeatures.FEATURE_PHONE_FEATURES, enumCallStates.CALL_OFFERING with the CALL_FLAG_* bits, and enumLineFlags.LINE_FLAG_SUPPORTSSOFTPHONE. The server version gates use ATTInternal.NET_UC_VERSION_50/88/90. The neighbouring classes already use the prefixed style: LSA_, PSA_, PS_, CS_, CSA_/CSF_, FEATURESTATE_, EVTFLT_. So the cause is simply that this class was not moved along with them. The fix is to point each reference at its current equivalent. No logic should be restructured.

Most mappings are direct. LINE_INSERVICE becomes LSA_INSERVICE, PHONE_STATE_INSERVICE becomes PSA_INSERVICE, and the state mask becomes PS_MASK. FEATURE_ENABLE becomes FEATURESTATE_ON, and the phone feature mask becomes FEATURE_MASK_PHONE. The offering check becomes CS_SIGNALLING, and the outgoing flag becomes enumCallStateFlags.CSA_OUTCALL. The flag is now tested against a separate flags enum, not enumCallStates, which matches how ModifyCallCaps already takes enumCallStateFlags elsewhere. The version gates move to CALBEREL.Atlas.Connection.ATClientVersionInfo (Version_Min, Version_88, Version_90). I could instead add alias constants that keep the old names alive. That would only keep two naming schemes around, and the other files have already committed to the new one.

Several spots have no obvious one-to-one counterpart, and I have to be careful there. The close edge currently raises PHONE_CHANGE_CLOSE, and the comment above it still names that value. I am mapping it to PC_STATE, so I need to confirm whether the new enum has a dedicated close value before I settle on that. The in-service test in CanHaveActiveSoftphoneCalls ORs PHONE_STATE_INSERVICE with PHONE_STATE_INSERVICE_OWNER. With only PSA_INSERVICE available to me, the expression becomes PSA_INSERVICE | PSA_INSERVICE. That drops the owner case the comment describes, so I need to check whether an owner bit exists under the new names. The three softphone handset/headset/speaker bits collapse to CSF_EMPTY. I need to check its value, because if it is zero the mask test is always true. Version_Min also has to really correspond to the version 50 gate the comment promises.

A few API shapes move too. The async result's SetAsCompleted now takes arguments. The early return in close, taken when the softphone is not open, completes synchronously and passes true. The completions inside the Task.Run bodies pass false. ATTCltRoot.SetSoftphoneThreadContext(null) gets a named argument, probably to pick the right overload. GetServerDiagnostic's tuple elements become time and diag. The local still uses timestamp/data, and tuple names convert freely, but any caller reading .timestamp or .data by name needs a look. The usings for ATCSServicesImpl, Pst, Volume and TAPIService go, since nothing here uses them any more.

Other places still worth a look: every caller that compares against OnPhoneChange codes, since the close and property-change cases now share a value. Also, other classes in the project may still use the old names and will fail to build in the same way.

A test should pin the softphone close edge. IsSoftphoneOpen drops to false only on the transition out of service, and exactly one event is raised. It should check that State masks off the flag bits and that IsInService reads the in-service bit. CanAnswer should reject outgoing calls and non-signalling calls. IsSoftphone and the diagnostic and keep-alive calls should respect the version thresholds on both sides of each boundary. The owner-in-service and softphone-flag cases should be covered explicitly, because those are where the new names may not mean what the old ones did.